Building the view model for a supplier that has no sub-family currently crashes with a null reference. Such suppliers must still be displayable. Their family, sub-family and type should come out empty, and multiple orders should default to off.

The FournisseurViewModel constructor reads etablissement.SousFamille.Famille several times. It uses that path for Famille, Type and CommandeMultiples, and dereferences SousFamille directly for the SousFamille property. Yet the same constructor already treats SousFamille as nullable further down, since IsEmptySousFamille uses SousFamille?.Deleted ?? true. So a supplier whose SousFamille is null throws before it even reaches that line. The fix is to apply the same null-conditional access to the other four assignments. The three string properties then become null. CommandeMultiples is a bool, so it needs a fallback of false via ?? to match "no supplier type, no multiple orders". I only guard SousFamille itself and keep Famille and TypeFournisseur non-conditional. A sub-family without a family would probably be a data error rather than a case to support, and I should check that those navigations are always loaded.

A test should build a supplier, set SousFamille to null, construct the view model with hasCodeGroupe false, and assert three things: IsEmptySousFamille is true, Famille is null, and CommandeMultiples is false.